After an order is saved in the Sipariş screen and the detailed purchase-sales report (Detaylı Alış-Satış, "Tüm Stok Kartları") is then printed, the printout can leave out stock cards. The load list printed from "İrsaliye Yazdır" after a stock search has the same gap. Both reports should list every stock card (the load list, every card with stock) no matter what the user did earlier in the session. A report that quietly drops cards looks complete but gives wrong totals and loading sheets.

The detailed report in AlisSatisDetayRaporu calls RemoveFilter on StokKartlari.TBLSTOKKARTLARIBindingSource and takes its Count as StokToplami. The comment there assumes that removing the filter is enough for the stock loop to visit every card. The load list in Sabitler works the same way: it sets the filter "StokAdedi>0", counts, and walks from MoveFirst. Both depend on PocketDataSet.TBLSTOKKARTLARI already holding every card. Stock searches and saves probably leave only some cards in the table. In that case removing a filter brings nothing back, and whole cards are missing from the report.

I could chase each place that narrows the table and restore it there. There are probably several such places, though, and any new one would break the reports again. It is simpler and more robust for each report to refill the table with TBLSTOKKARTLARITableAdapter.Fill just before it counts. The detailed report fills first and then removes the filter. The load list fills first and then applies its own StokAdedi>0 filter, so the filter still decides what prints. I also give GC in Fatura's StokHareketleriniYaz an initial empty string, so it has a defined value on the save path the test goes through.

The test sets the printer port, opens Sipariş, scans a line for C1 and saves. It then picks "Detaylı Alış-Satış" with rdtum checked and prints. It should raise no message box and should wait for "Satislar   Toplami". Both SU (carrying the order's 72) and PEYNIR (all zeros) must appear. A matching load-list test runs a stock search for K1 and checks that K2 is still printed.